The dashboard test suite leaves two DefaultDashboard features untested. The first is data regeneration (geradados), which writes a refreshed spreadsheet for a dashboard item. The second is scheduling a dashboard to be emailed on a timetable (PdfRespostaew), together with listing and deleting those schedules. A regression in either could ship without anyone noticing. I want tests showing that regeneration returns a "Dados atualizados em…" message and leaves the per-user file in the temp folder. Scheduling should create a daily job that shows up in the list with the right cron. Only the user's own jobs should be deletable, and removing one should empty the list.

The existing export test already drives the DefaultDashboard controller through an authenticated session. It checks the Excel export, and it checks that exporting component grid1 afterward reports status false. Nothing exercises geradados. The natural place for it is right after the export checks, reusing the same client, dashboard "painel" and item "grid1". The response message should begin with "Dados atualizados em". A file should then exist under the work directory's temp folder, named from the login, module, dashboard id and item name: ana_{modulo}_painel_grid1.xlsx. I pass an empty JSON object as dashboardState so the check doesn't depend on any filter state.

Scheduling is a separate flow, so it gets its own fact with a fresh project and session. PdfRespostaew takes a time, a type, the dashboard id, a recipient, a subject and a body. I check that it reports success. ListarAgendamentos should then return the job, and I locate it by the id the controller probably composes: ExecuteSendIA_ plus login, company, module, type and dashboard, joined with underscores. I'm inferring that format from the controller and should confirm it there. Asserting the exact cron "30 8 * * *" for "08:30" pins down the time-to-cron conversion, including the minute-first order and the lack of leading zeros.

The deletion edge case matters most. ExcluirAgendamento should refuse a job id that doesn't belong to the current user, so I send ExecuteSendIA_outro_x and expect success false. Deleting the real id should succeed, and afterward the list should be empty. That empty-list check doesn't tell me listing only covers this user's jobs, since the test creates no other user's job. It depends on this test's project being isolated, which the Project() helper probably ensures, but I should make sure no other test leaves jobs behind in the same scheduler.

No production code needs to change. The tests rely on the existing helpers: Json, P, Session and AppFactory.WorkDir. They also rely on the test host wiring the scheduler the controller uses. If that scheduler is backed by in-memory storage it will work as is; otherwise I'll need to look at the factory setup.